An employee who works at more than one desk sees the wrong orders in "my orders in progress" and "my processed orders". These lists pick orders only by order source and by whether the employee ever claimed them. So an order claimed at the signing desk also turns up on the B2B desk, because both desks use the same sources. An order claimed at the resource desk can also leak into other desks' history. Each desk's lists should show only the orders that employee claimed or finished at that desk. Claims made at another desk should not clutter the list or invite a second handling.

Today `Held` lists orders in the given sources that have a `VtOrdersGet` row for this employee whose `OrdersGetState` is the current-claim value (`OrderGetState.正常订单`). `Done` lists orders in those sources that this employee has any `VtOrdersGet` row for, at any time, and that nobody currently holds. Neither query asks at which desk the claim was made. Source is the only thing that separates one desk from another. The B2B desk (`ProcessingOrdersList`/`ProcessOkOrdersList`) and the signing desk (`QueryMyGetOrder`/`QueryMyDisposeOrders`) both pass `B2BSources`, so their lists for one employee are identical. The resource and shop desks have their own sources, but the history side still counts any claim the employee ever made on those orders.

The claim row already records `OperatState`, the operation state under which the order was taken. That is the desk signal I need. I don't need a new column or a desk enum stored in the table. I'll give `Held` and `Done` a `states` array and add `g.OperatState in @states` to the claim subquery. For `Done`, the filter goes only in the "this employee touched it" subquery. The "nobody holds it now" check must still look at every claim, whatever its state. Otherwise an order someone holds at another desk would look finished.

I could pass a single desk key and map it to states inside the helper. But a few static arrays beside the helpers keep each desk's states in one readable place, and they drop straight into Dapper-style `in @states` expansion. Each desk gets a held set and a done set. The done set is the held set plus the states written when the desk finishes: 203 for B2B, 509 and 510 for resource, 100 and 403 for signing, 100 and 603 for the shop. A claim that ends normally therefore still counts as this desk's work.

Some states sit in more than one set. 404 is in both the B2B and signing sets, and 604 is in both the resource and shop sets. Orders claimed under those states will still appear on both desks for an employee who works both, though the differing sources narrow this for resource versus shop. I'll keep these overlaps as they are and not reshuffle codes whose meaning I haven't checked. Every state in the sets should also be checked against what the open, abandon and examine actions actually write to `OperatState`. That part is probably the riskiest: a state missing from a set makes orders silently vanish from the list.

Callers keep the same public signatures. Only the private helpers gain a parameter, and the eight public methods pass their desk's arrays. Any other callers of `Held`/`Done` inside the class would need the extra argument too, so I'll search for them.

A test should drive a real flow. Confirm orders, open one on the resource desk at 412, and check that it moves from that desk's processing section to its DisplsealEvent section and that the current claim row carries 412. Then abandon it at 413 and check that the order returns to the processing list and that no current claim remains. The test helper that reads current claim states uses `group_concat`, which returns NULL when no rows match. It should return an empty string so "nothing held" can be asserted directly. A further check is that an order held at one desk does not appear in another desk's "my orders" list for the same employee.